The check that decides whether a face has collapsed into a degenerate, line-like shape does not work. A face whose edges run nearly straight and then double back on themselves should count as collapsed, but the straight-run test never passes, so such faces are reported as not collapsed. Downstream geometry then treats zero-area faces as real. Please fix the check so that near-straight chains of edges are recognised and folded faces are reported as collapsed, while faces with real corners still are not.

The collapse check walks forward from the first edge, then backward from the end, and then a second chain, comparing each edge with the next one. In the first two walks, an angle below 1.0 marks a fold-back and stops the walk. An angle above 189.0 counts as "still straight" and extends the chain. Anything else returns false. The angle comes from SmallestAngleBetween, which by its name probably returns at most 180. If so, the 189.0 test can never pass: any edge pair that is not a fold-back ends the check with false. That matches the reported behaviour, where only trivial fold-backs get through.

The fix is to measure the angle so that straight really reads near 180 and a fold reads near 0. With both edges taken pointing away from their shared vertex, a straight continuation gives 180 and a full turn-back gives 0. That is what the existing "below 1" fold test already assumes. AngleBetween probably measures it this way, but I still need to check its convention and range before relying on it. Then the straight threshold becomes 179.0, one degree of tolerance, matching the 1.0 tolerance on the fold side. I will not keep SmallestAngleBetween and lower the threshold, because a smallest-angle measure may not tell a fold apart from a straight run when edges are oriented differently. The explanatory comment also needs updating to state the convention.

The same replacement has to happen in all three walks (forward, backward, and the second chain), or they will disagree. Tests should cover a face with collinear edges that double back (collapsed), a proper triangle or rectangle (not collapsed), and a chain whose corner angle sits just inside and just outside the 179 and 1 limits.